The get-mail response packet uses member names that don't match the shared packet base and value-wrapper API, so it no longer builds alongside the other packets. It also reads its "m1" result code as a boolean rather than an integer. It should compile against the common names and parse the result code correctly.

Right now FishingResGetMail reaches its wrapped field through result.value. In Set it checks isCrypted before calling SetCrypt. In Read it takes result0 from json["m1"].b. The sibling packets are just as inconsistent: some use .value and some .Value, some check isCrypt and some _isCrypt, and some use AsInt/AsString or CreateArray/emptyList. Those names probably no longer match the wrapper and base class, so I'm aligning everything on one set: .val for the wrapped value, IsCrypt for the state, .i or safeInt/safeStr for JSON reads, and JSONObject.arr/obj for building. The ".b" read is a real bug, not just a naming issue. result0 is set from "m1", and a boolean accessor there would probably drop any result code other than a simple truthy value.

For this file I'm using .i rather than safeInt, because FishingReqGetMail already reads "m1" with .i. The request packet's "m2" flag also changes from .b to .i, so the two mail packets stay consistent. Set still copies mails through mails.Set and reapplies SetCrypt only when IsCrypt is true. Read still leaves the mail list alone when "m3" is missing or isn't an array. Every other packet that touched the old names has to be updated too, and the ones I haven't touched still need a look. A test should read a JSON object whose "m1" holds a non-boolean integer and confirm result0 matches it. It should also confirm that Set on a packet in the IsCrypt state keeps the copied values readable.